The numeric constructors use one meaningless name, PutDescriptor22222222, for two unrelated operations: wrapping a native value in a literal, and converting an arbitrary object to the numeric type. Callers can only tell them apart by overload resolution. Each operation should have a clear name that states what it does.

Today JsNumberTConstructor<T> declares two abstract overloads named PutDescriptor22222222, one taking T and returning a JsValueLiteral<T>, the other taking object and returning T. It also has a non-virtual CreateInstance(T) whose only job is to forward to the first overload. The arithmetic helpers (ApplyTransform, GetStringValue, ApplyRounding, ApplyScaling) call the name twice in a row with different meanings, so they are hard to read. I will make the literal factory the abstract CreateInstance(T) and drop the forwarding wrapper. The converter becomes ConvertToNumber(object). I am not keeping an alias, because a wrapper is the thing that caused the confusion in the first place.

Every subclass has to be updated: float, double, decimal, nullable float, nullable double and nullable decimal. Each parameterless CreateInstance should call CreateInstance(0) for its own type. Static helpers that resolve a constructor from the registry need the same rename, and so do any files I have not yet checked. Behaviour stays the same: the nullable converters still pass null through, and the others turn null into 0. Tests should pin down those null results, plus an add or divide round trip for each type.